On the graph tabs, the connecting line segments and the point markers are drawn with no way to say how they stack against each other. In the test-data plot both sit at the same depth, so it is unclear which one ends up on top. The markers should reliably sit above the lines, both in the plotted series and in the legend samples. The same rule should hold in every tab that draws graph lines and markers, so plots look alike everywhere. The shapes themselves should stay where they are: same positions, sizes, colours and counts.

Today this tab redraws two series, the averaged dial-gauge points pmAvg and, when present, the PL_AE curve. For each series it draws line segments between neighbouring points and a sphere at each point, all mapped through Axes.ToGlobalXY and pushed back by V3.ZAxis times 0.05. Objects are reused by index. A null slot is appended when more are needed, and the leftovers are destroyed from the end. The legend reuses a fixed list of six slots, drawing a short line and a sphere at their midpoint in Brown and LightBlue, at z of -0.2. Every call passes only the existing object, the transform, the geometry, the thickness h and a colour.

Lines and spheres share exactly the same z, so depth alone cannot say which draws first. I am giving Pkg.DrawLine and Pkg.DrawSphere an explicit trailing value that I take to be a layering or priority setting. Lines get 0 and spheres get 10, so a marker should win over the segment that passes through it. I still need to confirm in Pkg what the value controls and that a higher number really means drawn on top. If it works the other way, the numbers flip.

The existing -0.05 z offset hints at a depth nudge instead: push spheres slightly forward. I prefer not to do that. It changes geometry that other code may line up with, it depends on camera and scale, and it would need its own offset picked at every call site. A separate value leaves positions untouched. I am also not giving the parameter a default. Without one, the compiler flags every caller, so no DrawLine or DrawSphere call keeps an implicit order. That is why this file has to change at all. SNProof_Test, RSignal_Signal, RAcceleration_Signal and RSignal_TimeAmp take the same values, 0 for lines and 10 for spheres, and so do the other callers of the two helpers across the project.

The reuse path needs care. When lines[k] or linePnts[j] is already non-null, the helper probably updates that object instead of creating a new one. I need to check that it applies the new value on that path too, not only on creation. Otherwise a redraw over older objects would keep whatever order they had before. The legend slots are reused the same way on every call. Legend indices 2 and 3 are not drawn in this file, and that stays as it is. The PL_AE series uses the variable colour c rather than a fixed one. That changes nothing about the ordering, but it is a path worth exercising.

Beyond the call sites, the real work is in Pkg, where both helper signatures and whatever applies the value to the created renderer need updating. Unrelated edits nearby, such as SNProof_Test calling RBase.Status, do not affect this. The legend texts, made with RText3D and destroyed and recreated each call, do not go through these helpers and are unaffected.

A test should redraw a graph twice, first with more points and then with fewer. After each pass every line object should carry 0 and every sphere 10. The counts should shrink correctly, and the reused objects should keep the new values. Positions and colours should match what the old calls produced. The legend's line and sphere should follow the same rule as the plotted series.